When the tournament picks its two candidate teams, the result is wrong. The player's own team can end up as one of the pair, the same team can fill both slots, and a strong team can be dropped once a stronger one shows up. The selection should return the two highest-quality teams other than the player's team, with the best one first.

In `SelectTheCandidatesFromTeams` the first loop seeds `player` and `cpu` from `candidates[0]` and `candidates[1]`. Its `else if` repeats the `if` condition, so `cpu` is never reassigned and can stay as the player's own team. `player` ends up as whichever non-player team came last. The second loop then overwrites by index at 0 and 1, whatever the quality. After that, when a better team replaces `player`, the old `player` is thrown away rather than moved to `cpu`. The `cpu` check does rule out the team that has just become `player`.

I'll seed both slots with the first two teams that are not the player's team, checking for null so each slot is filled once. The second loop then does a running top-two. It skips the player's team and the current `player`. A stronger team pushes `player` down into `cpu`. Otherwise a team that differs from `cpu` and beats it takes that slot. The League selection needs the same demotion of `candidate1` into `candidate2`. One edge case: with fewer than two non-player teams, `cpu` stays null, and the code after the loops still needs a look. A test should pin down top-two order for the player's team at index 0 and 1, for ascending quality, and for exactly two rivals.